Several controls in the commerce screens are never pressed by the tests. Nothing covers the wheel reward's claim button, or the blue-light tier rewards (a reward's details icon and the claim button). The link game's help button, the arena's troop row and troop dismissal, and the ruby mines' info and help OK buttons are also untested. Any of these could break unnoticed. The existing commerce tests should press each one and check its visible result: the right dialog or panel opens or closes, and for dismissal, the server is called and the troop loses its general.

Today the commerce tests walk the main paths and leave the side controls alone. The wheel test closes every reward pop-up with its close button, so the claim path of the single-item reward is never run. The blue-light step opens the tier's rewards, runs the host for a while and stops. The link-game test ends its prize view with a close. The arena test presses help and set-team but never the troop rows or dismiss. The ruby-mine test goes straight to the first mine's get button. None of these is a new feature. The controls simply have no test, and that includes the host wiring each one needs before a press can reach its handler.

I want to extend the existing tests rather than write new ones. Each of these controls only makes sense in the state those tests already build: a wheel play in progress, a payment list whose blue-light bar is open, an arena with a troop set, an open mine dialog. For each control the host needs to know which message it sends. That means OpenDetails and OnClaim for the blue-light item and dialog, OnHelp for the link game, OnDismissTroop and OnItemClick for the arena, OnInfoBtnClicked and OnOKButtonPressed for the mines, and Claim for the single reward. The single reward's claim button also has to be grouped around its label's parent. These registrations go alongside the existing ones in the host setup.

In the wheel loop I claim only the first reward and keep closing the rest, so both paths stay covered. I use the speed-up count being zero to pick that reward. That is probably true only on the first play, before a speed-up has been won, but I should confirm it against the wheel's prize order. Either way, the existing wait for the dialog to disappear covers both paths.

The blue-light rewards are the trickiest part. The payment dialog's first opening already popped the rewards up, so two copies of the rewards dialog are present. I look up the last active one each time rather than holding a reference. I press the details icon on the chest's row, where the name equals CHEST_ITEM, wait for the item-details dialog, and close it. Then I press the combine button twice, once per copy. The wait checks that no rewards dialog remains and the payment dialog is still open. If it fails, it prints the opened dialog identifiers, because a wrong count of copies would otherwise be hard to see.

In the arena, pressing a troop row opens the march dialog. After closing it I reopen the arena with OpenArena, because the march replaces the arena. Dismiss then asks for confirmation. I wait for a successful dismiss_troops POST, and for the active troop, found through troop_index, to have general 0. The later set-team step needs to still behave with a troop that has just been dismissed, so I should check that it passes. In the link game I first wait for the prize panel to close, so the help button is not pressed under it. Then I check that the first-time panel opens and closes. For the mines, the info button must make the help object active and OK must hide it. Both are plain active-state checks.

The tests should pin down each visible outcome: the dialog that opens, the dialog that closes, the dismissal request with the cleared general, and the help toggling. They should also leave the asserts that follow untouched, such as no failed wheel play and no host exceptions.